Rank loops and range checks in the collection code spell out the literal bounds 1 and 13 in many places. The ace-to-king span should be stated once, by name, so the code reads clearly and every rank walk and validation stays consistent if the rank numbering ever shifts.

In this file the stats token writer walks ranks from 1 to 13 inclusive and tests each bit of RunRanks. The parser rejects any rank below 1 or above 13 with a FormatException before setting that bit in the mask. The same bare 1 and 13 also appear in the collection book's SuitComplete and RankMask, and in a helper that intersects the four suits' masks. Nothing ties those numbers to Card. If Card's rank numbering ever differed, the walks and the check would silently disagree with it. I will write both bounds as Card.Ace and Card.King. I am assuming those constants are 1 and 13 so that behaviour stays identical, and I still need to check that in Card.

I prefer this over a shared loop helper because each site does something different inside the loop, and named bounds are enough to express intent. The bit layout stays the same: bit 0 is unused and the rank value is the shift. Other files that hardcode ranks probably need the same sweep. A test should round-trip a run token covering ace and king. It should also check that ranks 0 and 14 still raise the out-of-range error.